Code across the settings forms and property classes reads a setting's description array by bare numeric indices. It is unclear which index holds the code, the data type, the user marker or the value. That makes the code easy to misread and fragile if the layout changes. Each fixed position should be referred to by a meaningful name instead.

In FormDocumentSettingsFmtPrim's constructor, the debug line logs fmtProperty.PropertyDescription[1] as the property identifier. Elsewhere the same array is read at 1 for the setting code, at 2 for the type code that picks the property class, at 3 for the per-user writer, and at 5 for the value. These are all magic numbers. I'm replacing them with casts of the DocumentSettingsCommon.PREDEF_FIELDS members SETTING_PROP, TYPE_CODE, WRITER and VALUE. Here that means using SETTING_PROP in the log call.

This is a rename of meaning, not of behaviour. The enum value must equal 1, or the logged text and every PropertyCode lookup shift. I leave indices 4 and 6 as plain numbers for now. The "must have at least N elements" assumptions are untouched, so short arrays still throw as before. A test should assert that each PREDEF_FIELDS member keeps its old numeric value, and that PropertyCode and the type dispatch return the same results as before.